The first-kill reward dialog misbehaves when it is reused. Rewards from an earlier opening pile up in the merged list and get shown again. The stamp can also still appear after the dialog is closed. Each opening should show only the current quest's rewards, and closing should stop everything that is pending.

Right now the close path stops the "UpdateRewardItem" coroutine by name, which stops the reward reveal. It does nothing about "ShowStamp", though. That is probably scheduled with Invoke, and the call sites still need a look to confirm it. If the dialog closes before that Invoke fires, the stamp runs on a hidden or recycled form. I'll cancel it by the same string on close, next to the StopCoroutine call. The two cleanups then sit together, and the stamp is stopped the same way the reveal is.

The second problem is in setup. Rewards are merged by item name into _listTemp, and SetData adds to that list for each RewardItem1 entry. Nothing empties the list first, so a pooled dialog carries over the previous quest's items, and any matching names get merged into bigger totals. I'll clear _listTemp before the loop. Clearing on close is the other option, but clearing at setup also covers any path that fills the list without a clean close.

A test should open the dialog twice with different quests and check that only the second quest's rewards appear. A second test should close the dialog early and check that the stamp never shows.